When an application returns no Result, or returns a NACK (ResultInfo "2") with no ErrorInfo, CheckNackResultByApplication throws. The caller then replaces the application's reply with a generic error. Such replies should instead go through intact. A missing Result should stay missing. A NACK without error info should still reach the device as an application error with code "1".

Right now CheckNackResultByApplication reads result.ResultInfo with no null check. When ResultInfo is "2" it also writes result.ErrorInfo.Code without checking ErrorInfo. So a null result, or a "2" result with no ErrorInfo, throws a null reference exception. The comment says this step "needs a non-null result". In the sibling handlers I can see that the throw lands in the caller's catch. That catch swaps the whole reply for the generic negative answer and throws away what the application actually said. Those callers probably work the same way here, but I still need to check them.

The fix is to guard on result != null and return null unchanged. When ResultInfo is "2" and ErrorInfo is missing, I create a new ErrorInfo and then set Code to "1". Non-"2" results stay untouched. I could make callers skip the call when Result is null, but that spreads the fix across every handler. Guarding once here covers them all. I apply the same change to each protocol version's copy and update the caller comments that still describe the catch path.

Tests should cover:
- a null input returns null without throwing
- a "2" result with null ErrorInfo ends up with Code "1"
- an existing Description is kept
- other ResultInfo values pass through unchanged